Entering a room past depth 3 or 7 should reveal the hidden scenery layers, but if the camera already sees that layer, adding its value again corrupts the culling mask and shows or hides the wrong layers. Turning a layer on should be idempotent.

In the Avatar start-up code, after reading depth, the camera's cullingMask has 256 added when depth exceeds 3 and 512 added when it exceeds 7. The comment next to it admits the flaw: addition only works if that bit is still clear. If the main camera's mask already contains layer 8 or 9, from the scene setup or from an earlier pass, the addition carries into higher bits. That layer then switches off and some unrelated layer switches on. The OrdreSequence script does the same with 1024 for layer 10 when nextSquare is 6, so I'll fix both the same way.

Using a bitwise OR sets the bit whether or not it is already set and leaves every other bit as it is. It also makes the warning comments pointless, so I'll drop the Avatar one and reword the OrdreSequence one. A test should start from a mask that already holds 256 (and 1024), run the code path, and check that the mask equals the original with the intended bits set and nothing else changed.